In the limited store, once a slot has been refused because the role already holds the maximum of that item, the slot stays refused even after the item is used up and deleted, and its icon stays blacked out. After the list is redrawn, the slot should be offered again and look available. It matters because otherwise players cannot rebuy items they are entitled to.

In Store_ItemButtonEvent's refresh, the item branch sets isMax only inside the check that the role's sItemData contains the StoreID. There, isMax becomes true when iCount reaches the DefineValueInt 5 limit. When the item is no longer held, nothing assigns isMax, so it keeps the stale true from an earlier refresh. The click path still refuses with "You cannot hold any more of this item." The icon colour has the same problem: it is set to black when isMax or isSoldOut is true, but never set back to white. The furniture branch, where any held count counts as max, has the identical flaw.

Rather than deleting the old value somewhere else, such as in the delete-item sync handler, I reset isMax to false just before the containment check in both branches. I also add an else that restores the icon to white. That keeps the state derived purely from current data on every refresh. isSoldOut is assigned elsewhere, which I have not checked. The test fills slot 0 to the cap and checks for the refusal message. It then pushes a DelItemData for iDBFID 1, waits until sItemData no longer has the item, calls RefreshButton, clicks again, and expects the TrueFalseItem purchase prompt to show "Energy Drink".